When the import/export configuration lists exactly one module, the server's plugin loader starts no plugins at all. It only works when two or more modules are configured, so a single-module installation quietly does nothing. A config with one entry should load that one plugin, the same way larger configs load everything they list.

The loader in IOCore calls Appreader.GetConfiguredPlugins() and walks the returned NameValueCollection only when nvc.Count > 1. That is an off-by-one: a collection with a single key skips the loop and returns an empty plugin list. The guard should be nvc.Count > 0. I could drop the guard entirely, since iterating AllKeys on an empty collection is harmless. But keeping it with the correct bound is the smallest change and keeps the existing shape. An empty config still yields no plugins, as before.

The existing test inserts three modules and checks that the server loads "OpcdaPlugin,PdauPlugin,WebImpExporter". It runs the loader in its own AppDomain with the written file as ConfigurationFile, matching how CompassExport.exe reads it. I want a second case that trims the IMEXModules elements down to the first one, saves, reloads in a fresh domain, and expects exactly "OpcdaPlugin". To avoid duplicating the domain setup, I'll pull the create, DoCallBack, GetData and Unload sequence into a helper that returns the plugin string. I'll also move the key assertions ahead of the domain work, and delete the file only after both cases have run.